In the tutorial tests, two of the fake script assets each build the step that takes the tutorial script off with the same two-line block. Both copies set the private serialized `_scriptName` field on `SyviLiaHiScriptActionRemoveScript` through reflection. If the field name or the target script changes, both copies have to be found and edited by hand, and a missed one makes tests fail in confusing ways. The test setup should build that step in one place. The assets and their behaviour must stay exactly as they are now.

The fixture setup builds several script assets with `AddScriptAsset`. Each asset's steps are added through the generic `AddStep<T>` helper, which takes an optional setup callback. The inner tutorial asset and the remover asset both end with, or start with, a "remove" step of type `SyviLiaHiScriptActionRemoveScript`. Its `_scriptName` is a private instance field, so the callback looks it up with `GetField` using `BindingFlags.Instance | BindingFlags.NonPublic` and sets it to `scriptName`. That reflection call appears word for word in both places. This is the brittle part: the field name is a string literal, so a rename in the action class would not break compilation. It would only surface as a null reference at test setup, and only in the copies nobody updated.

I'll pull the block into a small static helper next to `AddStep`, taking the `steps` transform. I'll add a comment saying the name lives in a serialized private field. The helper always uses `scriptName`, the static the tests already share. Both callers want that value, so I see no reason to make it a parameter yet. I considered passing the script name or the step name in. With only one real value in use, that would just add noise. Making the field public or adding a setter on the action class would change production code for a test's sake, so I'm leaving that alone.

Order matters. In the remover asset the remove step comes before the "removed" event step, and in the tutorial asset it comes after "passed". Each call stays in exactly the same position. The step is still named "remove", so anything that looks steps up by name is unaffected. This is a pure refactor: the existing tests should pass unchanged, and no new test is needed.